The template entry code cleans up names and hot keys through an unclear shared helper, so it is hard to tell what happens to these strings. Whitespace trimming should happen directly and visibly when loading, copying and writing back templates, so the rule is easy to read and check.

Right now, loading from a Template runs the name through SingletonHolder0012.Clean and a non-null hot key through SingletonHolder0012.Normalize. The copy constructor and WriteTo also pass the hot key through Clean. The holder's name tells me nothing, and two differently named helpers make it look as if names and hot keys follow different rules. I want each site to just call Trim on the string, so a reader sees the normalization in place. I am not adding a new helper, because that would only move the opacity somewhere else. Before I do this, I need to confirm that Clean and Normalize do nothing beyond trimming, such as case folding or collapsing spaces. If they do, this is a behaviour change.

The loading path keeps its explicit null check, so a null hot key stays null. The copy constructor and WriteTo have no such guard. Calling Trim there throws if HotKey is null, and Name.Trim throws on a null name, so I still need to check whether those values can be null. A test should pin down that leading and trailing whitespace is stripped from the name and the hot key on load, copy and write-back. It should also check that the original name equals the trimmed name, and cover how null hot keys behave on each path.